When wrapping a caught exception for logging, callers cannot just say whether the inner exception's message should go into the new message. They must build the format arguments by hand each time. They want a simple way to ask for that. Routing callers also need the error code under LogKey.CurrentErrorCode in the exception's Data.

Today the factory's overload that takes an inner exception forwards a params object[] formatArgs to _Create and then passes the result to _ToLog. A caller who wants the inner message in the text has to pass innerException.Message as a format argument. That is repetitive, and it is easy to get wrong when innerException is null. I'll add an overload that takes a bool. When the bool is set, the format arguments are the inner message, read with innerException?.Message so a null inner exception gives a null argument rather than a throw. Otherwise it passes an empty array. It reuses _Create and _ToLog, so the logging path stays the same.

One risk is overload resolution. A call passing a bool literal after the error code could previously have bound to the params overload as a format argument. Existing call sites probably need a look. The interface gets the same signature. CymeTixException also writes the code under LogKey.CurrentErrorCode, which probably needs that key to exist in LogKey. Tests should pin down both bool values, a null inner exception, and all three Data keys holding the code.